When the online help server accepts a connection but then stops answering, fetching the list of help files, the library list or a help page can hang the help client for a long time. The availability check already gives up after a configured time. Downloads should give up after that same time, so the help feature fails over or reports an error promptly instead of freezing.

In three places the help client creates a plain WebClient: when it loads listoffiles.json in the configured help language, when it reads library paths from the English list, and when it tries to display a page in the browser. WebClient itself has no timeout setting, so each of these downloads uses the default of the underlying WebRequest. That default is far longer than the limit the availability check uses through WebHelpClient.OnlineTimeoutSeconds. A server that passes the check and then stalls can therefore block the caller long after we would have treated it as offline. The usual way to add a timeout is to subclass WebClient and override GetWebRequest to set request.Timeout. I add a small private nested class that does this, using OnlineTimeoutSeconds times 1000 so there is a single setting for both limits. The call sites keep their WebClient-typed variables and only change what they construct, so the rest of the download and error handling stays as it is. A timeout will probably surface as a WebException, and the existing catch blocks there still need a look to confirm they handle it.

Testing needs a server that holds connections open. The local help test server currently answers each request with "Connection: close" and shuts the socket. It has to change to keep-alive, serve each client on its own thread, and close every tracked client in Stop. A test can then stop the server partway through and check that a download fails within about the configured timeout instead of hanging.